Two behaviours are wrong. First, a pusher set to fire "once on key down" or "once on key up" does not fire exactly once per press. When a frame contains two physics steps it pushes twice, and when a frame contains no physics step the press is lost. The push should happen exactly once per press, whatever the frame rate. Second, a door that is stopped partway through its move should move on when it is triggered again, but today it stays where it stopped.

In ApplyForce, FixedUpdate checks Input.GetKeyDown and Input.GetKeyUp directly. Those stay true for a whole rendered frame, and FixedUpdate runs as many times as the frame needs: zero, one or several. So a press can be applied twice or not at all. Deduplicating by frame count would stop the double push but would still lose presses in frames with no fixed step. Moving the force into Update would take physics out of the fixed step. I'll latch the down and up edges in Update, read the latched flags in FixedUpdate, and clear them after every fixed step. The held-key mode still reads its input on every step, so it is unaffected. Because Update probably runs after that frame's fixed steps, a latched edge is consumed in a later fixed step. The key-up check in the test therefore has to wait one Host.Step. The test should also pin both frame-rate cases: at 1/30 the press pushes only once, and at 1/120 the press is not lost.

For the door, the stop path calls StopCoroutine but leaves m_CurJob and m_CurTime holding stale values. That is probably why a later trigger doesn't restart the move, so I'll reset both. The scene test should tick the switch again after the stop, step the host, and check that the door has risen above the position where it stopped, with no warnings or errors printed.